The sample scheduler opened from the Event Planner's toolbar button behaves as if it were a wizard step. It should stand on its own, open on the stored schedules, and raise no dialog other than its own host form.

A step's Parameters, the values the steps of one wizard share, always start as a fresh empty dictionary. A step hosted outside any wizard therefore looks the same as one inside a wizard that has not filled anything in yet. The scheduler probably checks Parameters to decide where its schedules come from, so from the toolbar it takes the wizard path and finds nothing useful. I will drop the default initializer so Parameters stays null unless a wizard assigns it. Null then clearly means "not in a wizard", which is simpler than a separate flag or a sentinel key.

The risk is that code reading Parameters without a null check will now throw when a step runs standalone. Every use of Parameters, and every wizard that builds steps, still needs a look to confirm the dictionary is assigned before any step reads it. A test should open the planner tab, click toolStripButtonSampleScheduler, and close the FormBaseUserControlHost when it appears. It should then assert that no other modal form was seen and that a SampleScheduler was actually hosted.